The Focas wrapper helpers no longer build after the wrapper and resource reorganisation: they import a class as if it were a namespace, and they point at a resource path that has moved. Separately, GetProgramNumber does not return the number for names like "O1234"; it fails instead. The project must compile again, and program numbers must be read from names with a leading o, O, ',' or '%'.

This file imports Obnotec.TISIS.MachineBackend.Wrapper.FocasWrapper with a plain using directive. That only works for a namespace, and FocasWrapper is a class, so it does not compile. I will switch to using static on that class and also on our own Obnotec.TISIS.Services.Focas.Wrapper.FocasWrapper, so its nested types and members resolve without qualification. The bit-packing guard that rejects more than 8 bits throws with Obnotec.Resources.NCConfiguration.Message0001, and that resource path is probably gone after the move. I will use the project's Properties.Resources.NCConfiguration_Message0001 instead, assuming it carries the same text, which still needs a check.

GetProgramNumber matches "^[o,O,%]" and then reads Groups[1].Value. The pattern has no capture group, so that value is an empty string, and Convert.ToInt32 throws on it for any name that does start with the prefix. The doc comment only admits the 0 case. I will capture the digits with "^[o,O,%]([0-9]+)" and update the comment. A prefix with no digits after it, such as "O" or "Oabc", then no longer matches and gives 0 instead of throwing. Tests should cover "O1234", "o12", ",5", "%7", "O" and "X123", and should note that a very long digit run can still overflow.